Shooting from cover looks wrong in three ways. In one firing branch the character plays the right-side shot where the upward shot belongs. Shot animations are almost invisible because the looping cover pose overrides them. When moving from a full cover to a half cover, or the reverse, the enter-cover animation uses the previous cover's set. Shots should play the correct clip and show clearly over the cover pose. Each cover entry should use the animations for the cover being entered.

Legacy Animation gives weight to higher layers first. The base cover clips go on layer 104 and the additive shoot clips on layer 11, and the comment beside that code states the same numbers. So the base pose takes the weight and the shots are barely blended in. Moving the shoot clips to layer 105 puts them just above the base. I'm not lowering the base layer, because other code probably depends on 104. I'll also update the comment so it states the real layer numbers. The shoot setup stays as it is: additive, WrapMode.Once, time reset to 0 and speed 1, mixing on Spine1.

The entering-cover handler picks currentCoverAnims from the coverMode field. That field is only set later, in the entered handler, from e.CoverMode, and the comment there admits the entering handler sees the previous cover's mode. The entering handler receives the event, so it should read e.CoverMode directly. Moving the coverMode assignment earlier would also work, but reading the event keeps each handler self-contained. I'll reword the comment in the entered handler to match. The interesting edge case is back-to-back covers of different kinds. The first cover after spawn also relies on whatever coverMode started as today.

In the firing branch near line 476, m_ShootR is played where m_ShootU is probably intended for that stance. I'll change it to play m_ShootU. Tests should check that entering a half cover after a full one selects halfCoverAnims, that shoot clips end up on a layer above the base clips, and that firing in that branch plays m_ShootU.